Several wrapper methods in the KNmPiessBD service client copy their incoming object argument into a throwaway local array before passing it to the remote call, and some also store the result in a local just to return it. This adds noise to a file that is read often during troubleshooting. The wrappers should read as plain one-step forwards, with exactly the same behaviour, results and error handling as today.

Right now BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and GenericMethod each cast their object parameter (pArrPrograma, pDataIN or pDataIn) to object[] into a local such as pArrProgramaconv or pXData. The local is used exactly once, as the argument to the matching com call. GenerarRMT also holds the int result in i only to return it. None of these locals is read again. I'll move the cast into the call argument and return com.GenerarRMT directly. A bad cast still throws InvalidCastException inside the same try block as before, so it reaches the existing catch clauses in the same order.

The out-parameter locals stay. pXOutData has to be declared before the call and then copied into pDataOUT or pDataOut. GenericMethod also keeps i, because it sets pDataOut after the call and before returning. Its comment about no retry and no channel rebuild stays as it is. Since only code shape changes, existing tests that check return values, out data, and fault mapping for these wrappers should pass without edits.